The update checker is hard to read and trips code-analysis warnings. When it starts the web request, it stores the async handle in a local that is never read. The error path calls ToString with a culture on a string that is already a message. The local named "result" means three different things in three places: a boolean that says whether a newer version exists, a count of decoded characters, and the async handle. I want the code cleaned up with no change in behaviour, so reviewers can follow the version check and the response reading without guessing.

Right now the method that starts the check creates an HttpWebRequest, wraps it in a RequestState, and calls BeginGetResponse. It keeps the IAsyncResult in a local called result that nothing reads. Completion comes only through WebResponseCallback, so the handle is dead weight. I can call BeginGetResponse without assigning it. In the catch block, e.Message.ToString(CultureInfo.InvariantCulture) just returns the same string, so passing e.Message straight to XtraMessageBox.Show gives the same text. I should check whether CultureInfo is still used anywhere else in the file before I touch the using directives.

In the XML handling method, the boolean from IsNewerVersion(installedVersion, newVersion) is also called result. The branch that raises UpdateAvailableXmlDocEvent then reads "if (result)", which says nothing about what is being tested. Naming it isNewer makes the condition read as intended. The same name shows up again in WebStreamCallBack, where it holds the count returned by StreamDecode.GetChars. I'll call that charCount and build the string inline when appending to RequestData, since the temporary string s adds nothing. The buffer sizes, the offsets and the follow-up BeginRead call all stay as they are.

This is a rename-and-simplify pass that matches similar cleanups in other files, such as removing redundant casts and giving locals clearer names. It is not a redesign. I'm deliberately not switching to HttpClient or async/await, because that would change how the callbacks and events fire. A check is mostly a build plus a run of the update check against a version file. It should confirm that a newer version still raises the event, that an equal or older one does not, and that a bad URL still shows the same message text.